The logging interface only offers plain-message calls for informational and warning output, plus an exception call that is always logged at the exception level. Callers have to build formatted strings themselves and cannot log a caught exception as just a warning. I want format-string overloads for information and warning, with or without a method prefix, and a warning that carries an exception.

Today the interface has `Error(message)`, `Error(method, message)` and `Exception(message, exception)`. The nested implementation routes each through `Write` with a level name and joins method and message with ": ". Nothing accepts a format and arguments. I am adding two shapes for Information and Warning. One is method, format and params args, which keeps the "method: " prefix. The other is format, a required `arg0` and params, and it formats the whole message. The required `arg0` keeps that overload apart from the plain-message ones, so a one-argument call still reaches the existing method. `Prepend` joins `arg0` and the rest into one array for `string.Format`. `Warning(message, exception)` copies the shape of `Exception`, with the exception text after a newline.

Overload resolution is the subtle part. A call with two string arguments matches both forms. The method-prefixed form probably wins because string to string is a better conversion than string to object, and tests should pin that down. An explicit null array would make `Prepend` throw. A format containing stray braces makes `string.Format` throw. Any other `ILog` implementers, such as test doubles, need these members too, and I still need to check for them. Tests should check the level name, the formatted text and the exception suffix.